The scope's drag handlers for the X cursor, the trigger level marker and the trace position marker each narrow a double-precision expression to float at the point of use. Marker positions and axis limits are being moved to single precision so they match the float values the scope settings, trigger and trace storage already use. Once that happens, these narrowing conversions are noise that hides where precision actually changes. The handlers should read cleanly in float throughout. Each handler should still produce the same values it produces today for the X position setting, the trigger level and the stored trace position.

Right now, when the X cursor is dragged, the handler computes posX from graphicXCursor.MoveabledPos divided by the span of MoveabledAxis (Max minus Min), plus that axis's Min. It casts the result to float before storing it in settings["PositionX"]. The trigger-level handler works the same way for level. It scales the marker fraction by the vertical range of curveVAxis[(int)trigSource] and adds that axis's Min, casts to float, then passes the value to scopeTrigger.TriggerLevel and UpdateTrigLevel. The trace handler does the same for posTraceData before calling StoreTracePosition. Every cast is there because MoveabledPos and the axis Max and Min are presumably double today, while the consumers take float.

The marker and axis types are moving to float in the graphics classes elsewhere, so these expressions become float on their own and the casts add nothing. I drop the casts rather than keep them as defensive conversions. Leaving them in would suggest a narrowing that no longer happens, and it would hide any future place where a double sneaks back in. posTraceData is declared float, so if any operand were still double, removing the cast would stop that line from compiling. That makes it a useful check that the type change really reached MoveabledPos, MoveabledAxis and curveVAxis. I still need to confirm that curveVAxis elements have float Max and Min as well, and that posX and level are declared float.

I keep the arithmetic itself as it is. This change is only about types, not about how the markers map to data. The division by Max − Min has no guard, so a zero-span axis gives infinity or NaN in float just as it does in double. A test should drive each handler with known marker positions and axis ranges. It should check that PositionX, TriggerLevel and the stored trace position match the values computed before the change, within float tolerance, including the 0.5 fraction on a −5..5 axis giving 0.